The gauge scale classes have two naming slips. The internal grid field `_ScaleGrid` breaks the lower-camel-case underscore convention that the other private fields follow. The `creatNewLabels` parameter of `UpdateScaleLabelsVisual` is misspelled. Both should be corrected consistently across the base scale, the linear and circular scales, and every caller, with no change in behaviour.

The base scale declares `internal Grid _ScaleGrid` next to `_isDefault`, `_path` and `_scaleUnits`. The capital S makes it the odd one out. Because the field is internal rather than private, it is read from outside the scale hierarchy. Several layout and update paths do the same check before doing any work: is there a lone default scale (`CircularScales[0]` or `LinearScales[0]`) whose `_ScaleGrid` is still null? Renaming the field to `_scaleGrid` therefore means touching the linear and circular `OnApplyTemplate`, `UpdateElementsWithRespectToScale` in the base class, and each of those guard clauses. I'll search the project for any remaining `_ScaleGrid` reference, since a missed one fails the build.

The parameter `creatNewLabels` appears on the virtual `UpdateScaleLabelsVisual` and on both overrides. I'll rename it in all three so the signatures read the same. Callers probably pass it positionally, but I'll check whether any use a named argument. Neither rename changes logic, so existing tests should simply still pass. The real check is a clean compile plus unchanged gauge rendering.